When an exception escapes every handler on Mono, all of Flash!'s windows close but the process keeps running with no window, so the user is stuck with an invisible program. The error should instead be shown to the user and Flash! should carry on running, matching .NET's default behaviour.

Right now Main calls Application.EnableVisualStyles and then goes on to the splash screen, with nothing handling exceptions that escape the UI thread. On .NET, the framework's default catches these, shows a dialog and lets the application continue. Mono's default instead closes every window and leaves the process alive without one. So the same unhandled exception gives different results depending on the runtime, and on Mono the user ends up with an invisible running program.

I'll subscribe to Application.ThreadException in Main, before the splash appears, so exceptions raised while it is showing are covered too. I'll use our own FlashBox rather than a bare MessageBox, because it can take the exception and offer a details view. After ShowDialog returns I close the box and let the message loop continue. This only covers exceptions on the UI thread. Worker-thread exceptions go through AppDomain.UnhandledException and still need a look. A test should throw from a UI event under Mono and check that the dialog appears and the main window stays open.